The extrude feature has no way to build its actual body from the sketch. It needs to produce one from the sketch's region, either along a set direction vector or over the extrusion amount along the sketch normal. The body should come out as a solid or a mesh depending on the feature's type parameter, in the same way the sweep feature yields a Brep or a Mesh.

The generic extrude feature over T already has visual-reference code that depends on Result. It also carries the pieces needed: SketchEntity, the optional _distance vector, ActualAmount, and the MESH_TOLERANCE and MESH_NATURE settings. What it lacks is one place that turns the sketch into a body. I'll add a protected GetResult that converts the sketch to a region. When typeof(T) is Mesh it calls ExtrudeAsMesh, and otherwise it calls ExtrudeAsBrep. Each path picks the overload that takes the _distance vector when that is set, and the one that takes ActualAmount when it is not. The result is returned with an "as T" cast.

I am keeping the decision to a type check on T instead of adding virtual overrides per subclass, because that matches the sweep feature's CreateBaseResult. Unlike the sweep, this helper returns the body directly rather than a bool, so callers still need a look for null. This matters when T is neither Brep nor Mesh, because the cast then yields null. Tests should cover five cases: a Brep from the vector path, a Brep from the amount path, a Mesh from each path, and a check that _distance wins over ActualAmount when both are set.